The command that creates a reference/detail view from the active view checks for a duplicate name before making any model change. Today it compares the name only against sheets, so a section or detail view that already has that name is not caught. The check should compare against existing section/detail views, so that creating the same reference view twice is refused with the existing message.

Right now CheckIsRepetitive builds a FilteredElementCollector over the document restricted to ViewSheet. It walks the elements and shows the "引用视图已经存在不能重复创建" message when a name equals the active view's name. The caller runs this check before any transaction and returns Result.Failed on a duplicate. The trouble is that the thing this command creates is a view, not a sheet. So the sheet scan compares against the wrong set, and a real duplicate view slips through. The smallest correct fix is to collect ViewSection instead and cast each element with element as ViewSection. I keep the variable name viewSheet, because renaming it adds nothing to the behaviour. I could search every View class instead. But I want only the kind that clashes with what gets created, and a wider search might reject legitimate names held by plans or schedules.

The collector is filtered by class, so the as-cast should never give null. Any exception still counts as a duplicate, and the command then fails with no message box. The three comments that mention sheets need updating to say views. A test should pin down that a ViewSection with the active view's name makes CheckIsRepetitive return false, and that a ViewSheet with that name no longer does.